Folder nodes in the mail, calendar, contacts, tasks and notes trees are getting tick boxes. Ticking a folder's node, or the header box of its list, should tick or clear every row of that folder, and only that folder. When the user moves from one folder to another, the list clears what it shows but probably still holds the table of the folder listed before. An empty folder such as the Outbox, ticked after the Inbox was listed, could then tick the Inbox's rows. A tick must never reach rows of a folder other than the one it was made on.

The method that resets the views for a folder switches on `p_FolderObj.m_FolderType`. For each kind it fetches the list control and the detail control from `ViewDict`. On the list it calls the matching clear method, such as `ClearMailsViewUserCtrl` or `ClearCalendarViewUserCtrl`. The detail view is emptied with `SetObjectToView(null)` or `ClearValues()`. Nothing in that path drops the table the list was given. My inference is that the clear methods empty what is displayed while the list keeps its reference to the old folder's table. That reference lives on until the next folder's items arrive.

That gap did not matter while nothing acted on "all rows of the list" from outside. Now it does. The tree gets `CheckBoxes`, and an `AfterCheck` handler calls `m_objPresenter.CheckCkBox` for the folder's list view. The header box of the list does the same kind of bulk tick. Listing a folder runs on a worker, so there is a window where the list is cleared but still bound to the previous table. A tick in that window, or a tick on a folder whose load yields no rows, would land on the previous folder's rows. The Outbox after the Inbox is the obvious case.

I will reset the binding at the point where the views are already being reset. In every branch I call `AssignDataTable(null)` right after the clear call. That covers mail and other folders, appointments, contacts, tasks, journals and notes. One alternative is for the check handler to compare the folder against whatever table the list holds and refuse mismatches. That would need a notion of table ownership the lists probably do not have, and the header box would need the same guard. Dropping the table means a bulk tick between folders has nothing to reach, whichever control sends it. I should still confirm that each list's `AssignDataTable` accepts null without throwing and leaves the header box in a sane state. I should also confirm that a later non-null assignment restores normal behaviour.

Edge cases follow from the other pieces. When a folder is listed, the tick value of its node is stored for its list view before its items are fetched. So a fresh table picks up the node's tick rather than the header box's previous state. A folder with no rows must end with nothing ticked anywhere. A folder whose node is ticked while it is not selected is listed first and then selected. Only its own rows should follow the tick. The export tree's copies now start unticked, which is a separate concern. It means ticks in the main tree must not leak into the export choice.

A test should list the Inbox, then tick the Outbox's node through a real tick-box click. It should assert that no row in the list is ticked, and that the Inbox's rows did not change when the Inbox is listed again. A second test should tick a populated folder's node and check that all of its rows, and only its rows, become ticked.